The Network component ignores any server address it is given and always connects to one fixed IP, so the game cannot be pointed at a local or alternative server. The address set on the component should be honoured, with a sensible local fallback when none is set.

Right now Network.Start unconditionally assigns a hard-coded IP to IPAddres, then builds cLoadAddres, cSaveAddres, cSaveRuneAddres and the other endpoints from it. Anything that sets IPAddres beforehand, such as the scene setup that creates the ServerNetwork object and copies in its configured ServerAddress, is overwritten. The fix is to keep whatever value is already there and fall back to 127.0.0.1 only when it is null or empty. I could make the setup code write the URLs itself, but then the URL building would be duplicated. Keeping the building in Start, with a guard on the one input, is smaller.

The P31RestKit using also goes; I still need to check that nothing in this partial class refers to it. A test should confirm that a preset IPAddres ends up in every generated URL, and that an empty or null value gives the 127.0.0.1 URLs.